The workbook's accessor for its worksheet collection is named `kgg()`, and the colour-modifier list on that collection is reached through `lhm()`. Neither name says what it returns, so every caller reads as noise. Callers across the export, import and decoding code should use descriptive names instead. The behaviour of the exported output must not change.

In this export code, `_entity.kgg()` is called in several places: for the colour-modifier `AttributeList`, for palette lookups through `method_24().GetColorByCode`, for the image list from `method_55()`, and for the tag-style `CellFormatList` from `method_56()`. The `kgg()` and `lhm()` names carry no meaning. The same `kgg()` accessor is also called from the import reader, the binary decoder and the assembly image writer. Renaming it to `Worksheets()` everywhere, and `lhm()` to `GetAttributes()`, makes these call sites readable. It is a pure rename, so no logic moves. The still-numbered members such as `method_24`, `method_55` and `method_56` keep their names for now, and only the accessors whose role is clear get new names.

The rename has to reach every caller in the same change or the build breaks. That is why the other files update their `kgg()`, `kep()`, `ldh()`, `lhi()` and `lcx()` calls in step. Any reflection or string-based use of the old names still needs a look. No behaviour changes: the null-versus-empty handling of the colour-modifier list and the empty-list skipping for images and tag styles stay as they are. An existing round-trip export test is enough; the output should be byte-for-byte the same.